The parser code that gathers a multi-line declaration and strips whitespace from it uses a numeric cast, (char)8, to stand for the backspace character. Readers have to stop and work out which control character this is. The same pattern shows up in four separate spots in this file. Elsewhere in the project, similar magic numbers for characters are being swapped for readable literals. This file should read the same way. The trimming behaviour must stay exactly as it is, so the parsed declarations and their tokens do not change.

Right now each of the four declaration-gathering blocks walks from firstIndex to startLine. It trims every line with a char array holding newline, carriage return, tab, (char)8 and space, then joins the pieces with a space. It then runs NoCorchetes on the joined string and trims it again with the same set before splitting on spaces into words2. The (char)8 is backspace, but that is not obvious from the number, and it sits next to escape literals like '\n' and '\t'. Writing it as '\b' makes the array uniform and says what is meant. The compiled value is the same, so the output should not change.

I am keeping this a pure literal swap. A shared static whitespace array would remove the eight repeated initializers, and the repetition does suggest one. But that is a larger structural change across four blocks, and the related edits elsewhere only swap literals or rename variables: '\v' in place of (char)11, '[' and ']' in place of 91 and 93. I want this change to match them. Dropping backspace from the set, or switching to a plain Trim(), would also be tempting, but both would change behaviour. A plain Trim() treats a different set of characters as whitespace than this explicit list does.

I need to replace all eight occurrences: two per block, across four blocks at different nesting depths. If I miss one, the code still works but stays inconsistent, so I will search the file for "(char)8" afterwards. Other numeric char casts in this file probably deserve a look too, but I am not changing them here. A test should feed a multi-line declaration whose lines start or end with backspace and tab characters. It should check that the resulting line and the words2 tokens are identical before and after the swap.